The fragment script, like several other gameplay scripts, has explicit float casts on integer literals and fields where C# already converts implicitly. The casts add noise without changing anything. We want this cleaned up so the scripts read clearly, with identical gameplay behaviour.

In FragmentScript, the spawn push multiplies Vector3.up by 300 wrapped in a float cast. The per-frame rotation also builds a new Vector3 from this.Spin cast to float three times. Vector3's multiply operator and constructor take floats, and C# converts int to float implicitly. So whether Spin is an int or already a float, dropping the casts gives the same values, and the compiled result should be equivalent. I'm not rewriting the spin or force logic. This is purely about readability, so I'll leave the existing comments and numbers untouched.

The same cleanup belongs in the sibling scripts. GemScript has float casts on Color components, zero coordinates, speeds and the Random.Range result. FoodVoiceScript casts the SFXVolume int. DeathScript has a redundant int cast on GetInt. AsteroidScript has an odd "000-5000" literal that should read -5000. A test only needs to confirm the fragment still gets the same upward relative force and the same Euler angles each frame.